Several budget checks each compute the amount budgeted on a budget-expense line, and the balance of its budget accounts, with their own hand-written SQL. Encargo availability, the fólio cabimento figure and the balance available for expense documents all do this, with slightly different shapes. This makes them hard to keep consistent and easy to drift apart. The wanted outcome is one shared way to read a line's budgeted amount and the debit−credit balance over a range of three-digit account prefixes, used by all these checks. Rounding in the comparisons should go through the project's common rounding helper rather than Math.Round.

Today CheckOrcamentoDisponivelParaEncargos runs a single query that subtracts a scalar subquery from the budgeted amount. The subquery sums ValorDebito − ValorCredito over LancamentoConta rows for the line whose first three ContaPOC digits fall between '027' and '028'. The outer part sums Valor_Orcamentado in OrcamentoDespesaLinha for PK_OrcamentoLinha. Elsewhere, GetValorCabimentoFolioDisponivel repeats the budgeted query and the same balance pattern with '025'..'028'. GetSaldoParaDocumentoDespesa repeats the budgeted query as well. Three copies of the same idea, with the range hard-coded in two of the strings, is the problem.

I'll split this in two. GetValorOrcamentado(linha) keeps the COALESCE(SUM(...), 0), so a missing line still gives 0. SaldoContas(linha, de, ate) takes the prefixes as parameters, so callers pass "027"/"028" or "025"/"028" instead of changing SQL. I'm making SaldoContas static because it needs no instance state, and callers in other services can then call it without building an OrcamentoService. I could fold everything into one "available" method, but the callers combine the pieces differently. The cabimento path adds RN lines that are cabimentadas but not yet autorizadas; the document path subtracts authorised Encargo totals. Two small building blocks fit better.

Edge cases: the BETWEEN on text prefixes must compare the same way as the old literal strings, which parameters of string type preserve. A line of 0 must still return 0, not fail. The comparison keeps valor > disponivel after rounding both to 2 places, now via UtilService.Arredonda. Whether Arredonda rounds midpoints like Math.Round still needs a look. Tests should check that availability for a line with budget and 027/028 movements matches the old single query. They should also check that no line yields 0 budgeted, and that a value equal to the available amount after rounding is accepted.